Message handlers and message classes in the debugger are wired together by bare numbers such as 81, 82 and 84. Nothing ties a callback to its message class, so one wrong digit routes a message to the wrong handler with no warning. The codes should be named so each pairing reads clearly and can be checked, and existing wire codes must stay the same.

Right now `OnSyncARObjectRigMessage`, `OnSyncARCameraRigWorldPose` and `OnSyncControllerButtonEventMessage` carry `TiNetMessageCallback(81)`, `(82)` and `(84)`. The matching classes carry `Message(81)`, `(82)` and `(84)`. The link exists only because the literals happen to match, and comments like "Message 82 moves the parent of the AR camera" just repeat the magic number. The ground-plane handler and its message (83) and the eye-buffer message (80) have the same problem, as do the test callbacks.

I'll use the `kMessageCode` enum members SyncARRigObjectsPose, SyncARCameraRigPose and SyncButtonEvent at these sites, plus the matching members for 80 and 83 elsewhere. Each attribute gets an overload taking `kMessageCode` that casts to short and chains to the existing short constructor, so registration and the wire format stay the same and old numeric uses still compile. I'm not switching the attributes to take only the enum, because other callers may still pass raw shorts. The enum values have to be exactly 80–84. A test should check that the 81 and 82 callbacks still get their messages, which the test class's objects and rigs counters can show.